The kill-count achievements (Murderer, Massacre, Butcher, Savior) are only granted when the saved total of NPC kills equals a tier value exactly on the frame it is checked. If several kills land at once and the total skips past 10, 100, 500 or 1000, the achievement is never granted. Any player whose total has reached a tier should get that tier's achievement, exactly once.

Right now the check reads "totalNPCKilled" from PlayerPrefs and compares it with == 10, == 100, == 500 and == 1000. A tier only fires if the stored total sits on that exact number when this code runs. Multi-kills in one frame, or a total that is already past a tier when the check first runs, skip the tier for good. The existing comments even say that reaching 1000 grants only Savior unless the lower exact values were seen earlier. Each tier already has its own PlayerPrefs marker ("Murderer", "Massacre", "Butcher", "Savior"), checked with HasKey before granting. That marker is what actually stops repeats, so the exact match is not needed for that.

I'll change each comparison to >= and leave the marker logic alone. A total that jumps past several tiers then grants every passed tier on the same check, and each one only once. I'll also rewrite the comments to match. I could instead track the previous count and detect crossings, but the saved markers make that unnecessary. Tests should cover: a total jumping from 9 to 12 grants Murderer; a total of 1000 or more with no markers grants all four tiers once each; and later checks grant nothing again.